In the dance shop, the lock state of each dance item is only decided when the shop first starts. After a dance is unlocked (or the shop is refreshed later), items can still show as locked or unlocked according to the old state until the shop is rebuilt. The shop should show locks that match the player's saved unlocks and boosters every time it refreshes.

Right now `isLocked` on each `PlayerDance` in the `texturePlayer` tabs is set once, in StartShop. `RefreshShop` rebuilds `dicSkin` over tabs 1 to 3 but takes the flags as they are. The unlock path calls `RefreshStateUnlocked`, picks a new `curType` and calls `ReLoad`, yet never recomputes locks, so a newly unlocked dance probably stays locked until the scene reloads. Patching the single flag in that path would miss other ways the save changes. So I'll recompute every item's lock from `playerData.dance` at the start of `RefreshShop`, and call `RefreshShop` right after `ReLoad` in the unlock path. That runs before the 0.2 s delayed lookup.

The rule should match StartShop's. The first and last entries of each tab are never locked. A middle entry can lock only if it is `DEFAULT` or its `indexInListSkm` is not odd, and then it locks when it is absent from `listUnLock` or present in `listBooster`. I need to check that StartShop really matches, or the two will drift. The weapon shop gets the same treatment, except that owned `weapons` also count as unlocked. A test should unlock a middle dance, refresh, and expect it unlocked, while a boostered one stays locked.